When a singleton takes another object as a constructor argument, and that object has an injected field pointing back to the first singleton, resolving the first one does not tie the two together. The back-reference field should receive the very instance being built, so mutual dependencies like a scheduler and its log work.

Today, building a type through its constructor resolves each argument that has a mapping with Get right away. An argument that is itself built, such as Log, has its [Inject] fields filled at once through Inject. So Log's Scheduler field asks for a Scheduler while the outer Scheduler is still waiting for its arguments. No singleton instance exists yet, so this probably starts a second construction or recurses rather than returning the object under construction. I could detect the cycle and throw, or inject a lazy proxy, but both reject or complicate a reasonable object graph. The simpler route is to postpone field injection. While constructor arguments are being resolved, I keep a depth counter. Any Inject call made while it is above zero only queues the target. Once the outer object's own Inject runs, it fills its fields and then drains the queue in order. By then the singleton should be registered, though I still need to confirm that the singleton provider caches the instance before calling Inject.

The counter has to be decremented in a finally block so a failed resolution does not leave injection switched off. Nested argument chains share the one counter and queue, so only the outermost Inject does the draining. A test maps Scheduler and Log as singletons, gets a Scheduler, and asserts that scheduler.Log.Scheduler is the same instance.